Two problems with the socket server. Lamp records are keyed by gateway id and node address joined with no separator, so gateway 1 node 23 and gateway 12 node 3 share one record. HTTP requests whose head and body arrive in separate TCP segments are read only in part, so commands are lost. Each lamp needs its own record, and the whole request should be read before it is handled.

Today the server writes display data into LightDataRecord.GateLempData under Gwid.ToString() + iNodeAddr.ToString(). That key is ambiguous, and one lamp's data can overwrite another's. The registration code elsewhere is moving to "GatewayID_NodeAddr" keys, so this lookup has to switch to Gwid + "_" + iNodeAddr at the same moment. If it doesn't, the indexer throws for every lamp. I'll also grep the rest of the project for any other place that builds these keys.

The receive path makes a single handler.Receive call and decodes the whole buffer. A request split over segments therefore yields only the head, or part of the body. I'll keep calling Receive at offset n until two things hold: the buffer contains "\r\n\r\n", and the bytes after it reach the Content-Length value. A small regex helper reads that header case-insensitively and returns 0 when it is missing, so a bodyless request stops as soon as the head is complete. The loop also stops if Receive returns 0 or the 64 KB buffer fills, so it cannot spin forever. Decoding as ASCII keeps one character per byte, so the header offset equals the byte offset. The empty catch leaves sockets open, so I'll close the handler there. Tests should cover a head and body sent in separate writes, a request with no Content-Length, and a peer that closes early.